Updating an inspection area whose grid is null fails or behaves wrongly, because the update method passes the null AreaGrid straight into the SQL parameter. The insert already handles a null grid. Updates should treat a missing grid the same way, storing a database NULL.

The update method builds an UPDATE against 区域巡检 and sets the @AreaGrid parameter, an Image-typed SqlParameter, to area.AreaGrid directly. When the grid is null, the parameter's value is a plain C# null rather than DBNull.Value. ADO.NET does not treat that as SQL NULL, so the command probably fails with a missing-parameter-value error. The existing comment already says the insert maps null to DBNull and the update does not, so the fix is to follow the insert's pattern.

I cast AreaGrid to object and coalesce it to DBNull.Value. That keeps the change to one line and leaves the other parameters as they are. I still need to check whether those other parameters, such as the boundary or rectangle fields, can also be null. A test should update an area with a null AreaGrid and confirm it succeeds and stores NULL. A second test should confirm that a non-null byte array still round-trips.